The button operation vocabulary is fragmented. The same action has several enum names depending on where it comes from. Edit appears as EditObject in the toolbar and editor code but as ClassOperation_Edit in the presentation object. Delete and Show have the same problem, and the toolbar's duplicate check and default icons have to know every variant. The Zoomout button is even wired to the zoom-in operation. I want one plain name per action (Edit, Delete, Show, Detach, Navigate, Export, ZoomIn, ZoomOut, and so on) used everywhere. Then a button means the same thing no matter which code path created it.

The toolbar builder in this file adds standard Delete, Show and Edit children to `rootButton`. It first checks `listOfRootBuilders` so it doesn't add an operation that class operations already supply. Later, while copying configured buttons from `objDef.Buttons`, it skips a plain standard Edit when the root builders already contain Edit. For children that have no picture, it assigns default icons through a switch on `child.Operation`. All of this is written against `EditObject`, `DeleteObject` and `ShowDetails`. Meanwhile the presentation object maps its "Edit", "Show" and "Delete" ids to `ClassOperation_Edit`, `ClassOperation_Show` and `Group_Delete`. So the same user action carries different enum values depending on its origin. It probably only lines up today because of how each value happens to be produced.

The enum is being collapsed to one name per action. The presentation object, the content repository handler, the query filter toolbar, the user settings launcher, the Azure DevOps export and the Excel export check all move to the short names. This file has to follow: `EditObject` becomes `Edit`, `DeleteObject` becomes `Delete`, and `ShowDetails` becomes `Show`. `Detach`, `Navigate` and `AddObject` already have the names I want and stay as they are. I also want to fix the comment that explains the skip condition, because it names the old Edit value.

I could keep the old members as aliases that point at the new values, which would let callers migrate gradually. But that keeps the ambiguity I'm trying to remove, and it makes the switch and `Contains` checks harder to reason about. Renaming at every use site is noisier, but afterwards there is a single spelling. The compiler will then flag any place I miss, because the old members will no longer exist.

One edge case matters: the skip condition for configured buttons depends on operator precedence. `&&` binds tighter than `||`, so it reads as "standard Edit while roots supply Edit" or "any AddObject while roots supply AddObject". I keep its structure exactly as it is and only swap the Edit value, so the rename doesn't change which buttons get dropped. I also need to check whether button definitions are stored or loaded by enum name rather than by number. If they are, saved configurations that still say `EditObject` or `ShowDetails` need a migration or a tolerant parser, and I still need to look at how deserialization handles them. The shortcuts, captions and picture strings stay untouched.

Tests should pin down four things. With `HasDeleteButton` and `HasEditButton` set and empty root builders, the generated children carry `Delete`, `Show` and `Edit`. When `listOfRootBuilders` already contains `Edit`, no second standard Edit is added, and a configured plain "Edit" button is skipped unless its `Tag` is a `ClassOperation`. Children without pictures get the edit, delete, "View", "Detach" and "Navigate" icons for the matching operations. And in the presentation object, "Zoomout" now resolves to `ZoomOut` instead of zoom-in.